When installing a 3D model library archive fails validation — the archive won't extract, the manifest is missing or invalid, or the models folder is absent — the temporary extraction folder is left on disk. Failed installs should clean up after themselves and not accumulate leftover temp directories.

In ModelLibraryInstaller, the archive is extracted into tempRoot, and then a series of checks run: TryExtractArchiveStream must succeed, the manifest file must exist and parse via ModelLibraryManifest.TryParse, and the models folder must exist under tempRoot. Each failing check returns a (false, null, message) tuple straight away. None of these early returns removes tempRoot. A partial extraction or a bad archive therefore leaves a populated temp directory behind every time.

I'll call TryDeleteDirectory(tempRoot) right before each of these early returns. That helper probably swallows errors, so cleanup can't hide the real validation message, which must stay the one returned. A single try/finally would be tidier. But the success path probably goes on to move or use tempRoot's contents, so deleting unconditionally there would be wrong. Explicit calls on the failure branches keep the success path as it is. It still needs a look whether any later failure returns further down also skip cleanup. A test should give corrupt or incomplete archives (no manifest, invalid manifest, no models folder) and check the returned error and that tempRoot no longer exists.